Sound effects play quieter than the effects volume setting, since the level seems to be applied twice. Effects requested as loops play only once and then stop. Effects should play at the chosen level, and looping effects should keep repeating until stopped, as intended.

`PlaySfx` calls `PlayOneShot` on `sfxSource` with `_volume.sfx` as the volume scale. As I understand it, `sfxSource.volume` already holds the effects volume, which I still want to confirm against the volume-setting code. If so, the two multiply, and at 0.5 the effect comes out at 0.25. Dropping the scale argument leaves the source's own volume as the only factor. Setting the source's volume to 1 and keeping the scale would also work, but it would make every caller depend on the scale.

`PlaySfxLoop` has a worse problem. `PlayOneShot` ignores the source's `loop` flag, so the "loop" plays once. I'll assign the clip, volume and `loop = true` on `sfxLoopSource` and call `Play`. A second call replaces the current loop rather than layering on top of it, which seems right. Stopping the loop must happen elsewhere, so that path needs a look. A test should check that a loop keeps playing after its clip length, and that a one-shot plays at exactly the effects volume.